When a tenant already has data, the default seeding does not build on it. It ignores the country the tenant already has: the default state, city and region it creates or reuses are always labelled Egypt and Cairo. It also ignores a "System Default" main price list that already exists. In that case the seeded coverage plan is left without that list's Id and code. Re-running the seeder on a tenant with a first country and a default price list should link everything to those stored records, with their real names and codes. Otherwise the locations and pricing come out inconsistent.

Today MainPriceListAsync only sets MainPriceListId, MainPriceListName and MainPriceListCode on the insert path, when no list named "System Default" exists. If a tenant already has that list, the three fields keep their defaults, so the parent coverage plan's PriceListId and PriceListCode end up blank or wrong. I'll add an else branch that loads the existing list with FirstOrDefaultAsync on the same name and copies its Id, Name and Code. I could have skipped creating the coverage plan instead, but the plan still needs a price list, and reusing the stored one is the intent. The location chain has a similar flaw. StateEntity.Create, CityEntity.Create and RegionEntity.Create are called with the literals "Egypt" and "Cairo" for the parent names, even though CountryId may point at a country that was already stored. I'll pass CountryName, StateName and CityName instead. These are probably filled in alongside the Ids earlier in the contributor, and I need to confirm that holds on both the insert and reuse paths. The region reuse branch also needs a look, so that it matches on the chosen state.

The test seeds a user into TenantA and stores a country named Jordan. It also stores a decoy state, Damascus, under an unrelated country id named Syria, plus a "System Default" list with code L1. It then runs IDataSeeder. The decoy checks that state lookup is scoped to the chosen country rather than taking any existing state. The test asserts three things. There is exactly one state under Jordan's Id, and its country name is Jordan. There is exactly one region, and it carries the country name Jordan. The single coverage plan's parent points at the stored list's Id and has code L1.

I'm keeping the existing seeding test that expects a "Def"-prefixed code on a fresh tenant, since the insert path is unchanged. The test needs the extra usings for the state, main price list and args namespaces.